Cloning a BidFileChapter gives a copy whose direct sub-chapters still have ParentNode pointing at the original chapter. Code that walks up the cloned tree lands in the source tree. A cloned chapter should also always have a usable, non-null SubItemList, even when the original had no children.

Right now Clone loops over this.SubItemList, clones each child recursively, adds the result to lstChapter and assigns that to chapter.SubItemList. The comment says each cloned child keeps its ParentNode exactly as copied. So after cloning, a first-level sub-chapter's ParentNode is the original parent, not the new clone. Going up the copied tree crosses back into the source tree, and later edits or path lookups on the copy probably hit the wrong object. The fix is to set subChapter.ParentNode = chapter on each cloned child before adding it to the list. Because every level's Clone does this for its own children, the whole subtree gets correct back-links. I'm not rewriting how the recursion works.

When the guarding condition fails, which probably means there are no sub-items, chapter.SubItemList is just left as the clone's copy. I will set it to a new empty list so callers can iterate or add to it without a null check. I still need to look at whether the top-level clone's own ParentNode should stay pointing to the original's parent. A test should clone a chapter that has nested children and check three things: each cloned child's ParentNode is the cloned parent at every depth, nothing refers back to the original, and a childless clone has an empty SubItemList rather than null.